The Yamaha YBR 125 motorcycle exercise only scores a start with the kickstand down. Three manual-gearbox faults go unscored. The rider can turn the key with a gear engaged. The rider can rev the engine in neutral with the clutch released. The rider can let the bike roll in neutral after driving. These habits should be reported as infractions, with the first and last under Security and revving under Efficiency, so instructors see them in the session's results.

Today the motorcycle's infraction filter holds only InfractionId.Kickstand, so nothing reports gearbox faults for the YBR 125. The scene setup probably already registers detectors for other situations, such as weather and icy-track braking. For gearbox faults I want the existing EngineStartWithActivatedTransmission, FreeAcceleration and NeutralGearDriving detectors on the motorcycle rather than new motorcycle-specific logic. That means registering them with Security, Efficiency and Security categories and widening the motorcycle's filter to let those ids through. The detectors read the rider's controls through a VehicleInput component, and the motorcycle root doesn't have one, so I add it next to MotorcycleInput. I still need to look at whether the detectors expect anything else on the bike that only cars provide.

The test has to cover all three faults, in order, in one session. First, with the clutch held, I shift up, turn Key1 and crank with Key2. That start must log EngineStartWithActivatedTransmission (63, Security), and it must not log FreeAcceleration yet, because nothing is revved. Next I shift down to neutral, release the clutch and open the throttle halfway. That should give FreeAcceleration (64, Efficiency). Finally I engage a gear, drive on full throttle for a few seconds, then cut the throttle, shift to neutral and release the clutch while still rolling. That should give NeutralGearDriving (65, Security). A finally block releases Key1, throttle and clutch so later tests start clean.